The look-at checks in the Switch, Shelf and Object interaction scripts give their cosine thresholds names that hide what they mean. Switch and Shelf call them pointOne and pointTwo, and Object calls them maxDist and minDist even though they bound a cosine, not a distance. Rename them consistently so the aiming test reads clearly and the three scripts stay alike, with no change in behaviour.

Each script works out a dot product, or cosine, between the camera or player view and the direction to the object. It only lets the object become or stay the target when that value falls between an upper bound of 1 and a lower bound. The lower bound is 0.85 for Switch, 0.9 for Shelf and 0.95 for Object. The names don't say this. "pointOne/pointTwo" says nothing, and "maxDist/minDist" in Object is actively misleading, because the squared-distance check sits right next to it and compares against MAX_DISTANCE. Someone reading Object could easily think the distance limit lives in two places.

I'll rename the pair to maxCos and minCos in all three files and keep the values, the comparison operators (<= and >=) and their order exactly as they are. That way targeting stays the same. I'm keeping them as local values rather than pulling them into shared fields, because each script deliberately uses a different minimum. The only risk is missing one use of a name, which the compiler would catch. Both the "keep target" branch and the "claim target" branch use the bounds, so both need updating. Since nothing changes in behaviour, a test would only confirm that an object at a known angle inside and just outside each threshold is selected exactly as before.